Running "Format code" on HTML in the editor leaves a trailing newline after the last closing tag. Every format dirties the document with an extra line break. Formatting should end the text exactly at the final element, and formatting an empty editor should leave it empty rather than producing stray output.

The formatter in FormatCode currently writes every output line followed by "\n". For the sample div holding a paragraph and a list, the result ends in "</div>\n". That final line break is an artefact of emitting a newline per line. It is not part of the content. I want the output to stop at "</div>". The simplest fix is to drop the trailing terminator from the finished result and leave the per-element emission alone. Rewriting the emission to join lines would touch far more code.

The edge case is empty input. Trimming must not fail or produce anything when there is nothing to format, and formatting "" has to give back "". The test should pin both cases: the exact nested output with no trailing newline, and the empty round trip. The CSS path that follows in the same test probably needs a look, to check it is not affected by the trimming.